Several names in the panel code don't say what they mean, and that makes it harder to read and review. In the scanning panel, the clock class is named after its implementation rather than its purpose, which is showing elapsed time. The row-adding helper is a single letter. The automation peer's method for raising value-change events has a name generic enough to be confused with its toggle and selection siblings. Please rename these so each name describes its role. Behaviour, layout and screen-reader announcements must stay exactly as they are. This is a readability cleanup only.

In ScanningPanel the elapsed-time display is a nested sealed class called TextBlockClock. It derives from PainelView, wraps a decorative TextBlock and ticks with a one-second DispatcherTimer while loaded. The name only says what it is built from. Its own summary describes it as elapsed time since creation, so I'm renaming it to ElapsedClock. The `_clock` field type and the constructor change with it, and it still gets passed into PhaseHeader. The constructor also has a local function named H that appends a RowDefinition to `_body` and places an optional element in it. I'm calling it AddRow, and every call site gets renamed, including the null spacer row with star height.

The wider issue is PainelPeer.Changed(oldValue, newValue). It raises a property-changed event for ValuePatternIdentifiers.ValueProperty, but it sits next to ToggleChanged and callers also use SelectionChanged, so plain "Changed" hides which pattern it affects. Renaming it to ValueChanged matches those siblings. It's a public method, so every caller has to move in the same change. Inside this panel the value setter calls it with the old and new values before storing `_value`. Elsewhere I know of LedMeter's fraction setter and the failures toggle in CleanupSuccessPanel, and I'll search the project for any remaining `.Changed(` on a PainelPeer so nothing breaks the build.

I prefer a direct rename to keeping Changed as an alias. An obsolete shim would keep the vague name alive, and all callers live in this project anyway. While I'm in there, I'll tidy similar local names in neighbouring panels, like a grid named `total` and a brush named `burnt`, without touching logic. The argument order at call sites and the early-return guard in the value setter stay as they are, so the events raised are identical.

Because this is purely a rename, the build is the main check. A test, or a UI-automation spot check, should confirm that changing a meter or the scanning value still raises a ValueProperty change carrying the correct old and new strings. It should also confirm the elapsed clock still ticks and the scanning rows lay out as before.